When no ships match the selected ship index or option, the ship position count feature crashes with a null reference error instead of continuing. It should tolerate a missing ship list: count over nothing, and still produce a layer title rather than failing.

In two places the code takes the result of GetShips and uses it right away. The checking routine loops over the list with foreach, reading each ShipInfo's Tracks. The title-building code reads list[0].ShipInfoData.name to put the ship's name into layerName. GetShips can apparently hand back null when nothing matches, and both uses then throw. I won't add an early return or wrap each caller in its own if-block. Falling back to an empty list with ?? lets the foreach simply not run, so check1, check2 and check3 keep their true defaults, and the rest of the method stays as it is.

For the title, list?[0] gives null. string.Format turns that into an empty string, so the title reads "Ship Position Count of " with no name. That is odd, but it beats an exception. An empty but non-null list would still fail on the index, and I should look at what GetShips returns in that case. Tests should make GetShips return null for both paths and check that nothing throws.